The classic MStab file importer still fills the old Stability.StabilityModel. The rest of the application now works with Quarovan.WTIStability.StabilityModel and its renamed enumerations, so reading the calculation settings of a classic .sti file no longer fits the model that is actually used. Importing a classic file should fill the WTIStability model with the same settings as before. The model choice should still pick the right slice count. A semi-probabilistic input code should map to the design value method. Without this, classic project files cannot be opened into the current stability model.

Today GetCalculation takes a Stability.StabilityModel and copies the classic calculation block onto it. A defaultInputValues of exactly 2 gives a semi-probabilistic default input mode, and anything else gives deterministic. The globalMeasurements flag picks Metric or SI. The slice count comes from the circle setting for Bishop, Uplift-Van and HoriZon, from the Spencer setting for Spencer, and from the lift setting otherwise. The search algorithm and probabilistic calculation type are raw integer casts. Only a CalculationException is swallowed, so partial assignments stay in place when one occurs.

The model this reader has to serve is now WTIStability.StabilityModel. Its enumerations use different names. ModelOptions has Bishop, UpliftVan, Spencer and HorizontalBalance instead of the ...Model names. ReliabilityAnalysisOption has DesignvalueMethod, and SearchAlgorithm and ProbabilisticCalculationType live in the WTIStability namespace. The model's transformer check now compares against DesignvalueMethod. So for code 2 to behave as semi-probabilistic input did, it has to map to DesignvalueMethod and not to some other member.

I considered keeping the old model and converting afterwards. That would mean a second copy of every setting and a place for the two to drift apart. Retargeting the parameter type and renaming the enum members is the smallest way to keep the reader's behaviour. The structure stays as it is: the code-2 test, the three-way slice selection, and the catch that only handles CalculationException. I keep the comments accurate to the renamed options. HoriZon in the comment is the model now called HorizontalBalance.

The integer casts are the weak spot. They assume the numeric values of WTIStability.SearchAlgorithm and WTIStability.ProbabilisticCalculationType line up with the classic file codes. The calculation code now has a Genetic member where FullGridSearch used to be. So I need to check the numbering of both enums against the classic format rather than assume it carries over. An out-of-range code still becomes an unnamed enum value with no error. The value 0 for defaultInputValues, and any code other than 2, still gives Deterministic. Every caller that hands a model to GetCalculation has to pass the WTIStability type, and the classic reader's other methods probably need the same retargeting. That needs a look across the project.

A test should read a small classic file, or feed the model records directly. It should check that defaultInputValues 2 yields DesignvalueMethod and that 0 and other codes yield Deterministic. It should check that globalMeasurements true yields Metric and false yields SI. It should check that Bishop, UpliftVan and HorizontalBalance get StriveCircle as the requested number of slices and Spencer gets striveSpencer. It should also pin down which SearchAlgorithm and ProbabilisticCalculationType members each file code produces, so any mismatch in enum numbering shows up at once.